Frequency values read from the frequency table come out wrong, or fail to parse, when the app runs under a locale that uses a comma as its decimal separator. A stored value like 1.5 should read back as 1.5 on any machine, matching the invariant-culture parsing the code already intends.

Each row's "Value" cell is turned into text with a plain ToString() and then parsed with double.Parse using CultureInfo.InvariantCulture. If the cell holds a string in invariant format, this works. If the column is typed as a number, which is probably the case for some tables, ToString() formats it with the current culture. Under a comma-decimal locale, 1.5 becomes "1,5". The invariant parser then either throws or, because it accepts ',' as a thousands separator, quietly reads the text as 15. So the two halves of the round trip disagree about culture.

The fix is to format the cell with Convert.ToString(cell, CultureInfo.InvariantCulture). Numeric cells then produce invariant text, and string cells pass through unchanged. I prefer this to a culture-dependent parse, because string cells are documented as being stored in invariant format. Also, the same call pattern is repeated in many calculator classes across SwiftParts, LoPwrDCParts, TPS40KParts and Design, so each copy needs the identical edit.

I leave the FrequencyType line alone, because integer text has no decimal separator. An empty or DBNull cell still throws a FormatException. A test should set CurrentCulture to a comma-decimal culture, put a double-typed 1.5 in "Value", and assert that 1.5 is read back. It should also check that an invariant string "1.5" still parses the same.